Several scene test classes each declare their own private static helpers to find the WorldController in the scene and reach its robot. Examples are the music spot, choose-parts, power-up and pinata tests. Each copy is the same lookup written slightly differently. This duplication makes the tests noisier, and any future change to how a test gets at the world or robot has to be made in every class. We want one shared way for scene tests to get the current world and its robot, with every test class using it. Test behaviour should not change.

Today MusicSpotTests has a static World property that calls UnityEngine.Object.FindObjectOfType<WorldController>(). Its tests read World.SpotType and World.RobotController.Robot. ChoosePartsTests, PowerUpTests and the pinata tests carry the same World property, plus a Robot property that returns World.RobotController.Robot. These tests already go through the shared WorldPlay helper for Start, Tap, DragAndDrop and GoToParts, so the per-class lookups are the odd ones out.

My plan is to put World and Robot on WorldPlay as static accessors with the same lookup semantics, then delete the per-class copies. Call sites become WorldPlay.World.SpotType and WorldPlay.Robot. I keep them as live lookups rather than caching, because the tests restart scenes with WorldPlay.Start and GoToParts, and a cached reference could point at a destroyed object. In MusicSpotTests, World.RobotController.Robot becomes WorldPlay.Robot. That only stays equivalent if WorldPlay.Robot resolves through World.RobotController.Robot exactly as the removed helpers did, so I need to confirm that when I write it.

The other suites go through the same rewrite. PowerUpTests' Spot property now goes through WorldPlay.World.GetSpotController. Prong in ChoosePartsTests uses WorldPlay.Robot. I also have to check whether any other test class still defines its own World or Robot, since a leftover one would keep the duplication. This is a refactor, so no new test is needed. The existing assertions are the check: the spot type moving from MusicSpot to TakePhotoSpot, the arm trigger targets, and the ChooseParts and PowerUp spot checks should all still pass unchanged.